The office talk's sabotage deal has no test showing what it buys. Accepting the rival's offer should visibly send more guests to the player's own tent that day than declining it would. A regression test should pin this down so the deal keeps its payoff.

The office talk ends with either "Deal. Get to work." or "I need to sleep on it first." after the same run of lines. Accepting is meant to pull guests away from rivals toward the player. The character system keeps a count, num_primaerziel_spielerzelt, of guests whose main goal is the player's tent. Nothing yet checks that accepting actually raises that count. With the guest multipliers in the config being retuned alongside this, it matters to have this guard.

I'll run two fresh offices that differ only in the final answer. I read the counter before running 300 steps and again after, and compare the two differences. Guest spawning is probably noisy, so I'll ask for more than 20% over the refusal case rather than a bare "greater". The assertion message should report both numbers so a failure is easy to read. The test fits next to the existing test about a talk broken off by Escape or Close, which covers the no-deal side.